Several force-balance methods in the slice calculation class keep their intermediate values in locals called num, num2, num3 and num4. These include the method that computes the right-hand interslice force, GetRightForceZ, DetermineResultantNorm and DetermineResultantForce. The formulas are long, and with names like these it is hard to check which term is the vertical load, the surface-water force, or the mobilised friction angle, or which part of a fraction is which. Please give these locals descriptive names so the formulas can be reviewed against the theory. The numerical results must stay exactly the same.

In the method that returns the right interslice force, num is the vertical load: weight, external load, and soil quake stress times Width. num4 is the surface pore pressure times Width, which is the force from water on the surface. num2 is the denominator, the projection of the right force direction onto the base with friction reduced by FTmpSafety, and num3 is the numerator. GetRightForceZ reuses num for the surface-water force. DetermineResultantNorm uses num for the vertical load again, num2 for the surface-water force (there it is also divided by cos(-FTopAngle)), and num3 for the mobilised friction angle. DetermineResultantForce uses num for the same mobilised angle. So the same name means different quantities in neighbouring methods, and that is the real problem for anyone checking these formulas.

I will rename the locals by meaning. The vertical load becomes verticalLoad and the water term becomes surfaceWaterForce. The fraction parts become numerator and denominator, and the mobilised angle becomes mobilisedPhi. Each name should mean the same thing wherever it appears. I am choosing plain renames over something bigger, such as pulling the repeated Math.Atan(Math.Tan(FPhiBottom * MStabConstants.DEG) / FTmpSafety) into a shared helper, or splitting the long expressions into named sub-terms. Those changes would reorder or regroup floating-point operations, and the task asks for results that match bit for bit. A pure rename keeps every expression in the same order and grouping.

One subtlety: surfaceWaterForce has two slightly different definitions. In the right-force method and GetRightForceZ it is FPoreOnSurface * Width. In DetermineResultantNorm it is FPoreOnSurface * FWidth / Math.Cos(-FTopAngle). I will keep each definition exactly as it is and only change the name. The locals are method-scoped, so the same name in different methods cannot collide. The existing comments already describe these terms as "water on the surface" and the mobilised friction angle, so the new names match them. The comments can stay.

Edge cases follow from the unchanged arithmetic. A zero denominator still gives an infinite result, as the comment warns. In GetRightForceZ, the guard still returns 0 when the horizontal component of the right force is zero, so the lever arm is never divided by zero. DetermineResultantForce still gives NaN when FResultantAngle has not been set, and the call-order note in the documentation still applies. I must not fix or alter any of this behaviour as part of a rename.

Nothing outside these methods should need to change, because only locals are renamed and no member or signature changes. I will still search the project for anything that depends on these names, such as reflection or debugger displays. That is probably nothing, but I should confirm it.

Any test should pin down that outputs are unchanged, not new behaviour. A good check is to set up a slice with non-zero top and bottom angles, friction, cohesion, a quake force and left and right forces. Then compare the right-force value, GetRightForceZ, FResultantNorm and FResultantForce against values recorded before the rename, using exact equality. For the GetRightForceZ case, the comment gives a clear check: only a horizontal left force acting at the same height as the right force should return LeftForceZ. For DetermineResultantNorm, phi = 30 with TmpSafety = 1.5 should give a mobilised angle of about 0.367 rad. Also pin the zero-horizontal-force case returning 0.